The complete pay-request JSON that PlatformSDK.Pay needs is written out twice in the tests: once in the platform pay test and again, escaped by hand, in the Lua pay test. The two copies can drift apart. I want a single shared definition that both tests use.

Today the platform test builds its order string locally with single quotes and converts them to double quotes only when it calls sdk.Pay. The Lua-side test in the tool tests spells out the same fourteen fields again as a hand-escaped literal inside the SDKHandler.Instance:Pay call. If Pay ever starts reading another field, both copies have to be updated. The hand-escaped one is easy to miss, and if it is, the Lua test could start failing for a reason unrelated to what it is checking.

My plan is to move the order into an internal static readonly string on PlatformTests and apply the quote replacement once there, so the value is already valid JSON. I will add a doc comment saying it carries every field Pay reads. The platform test then passes it directly, and its assertion that a bare orderId request throws KeyNotFoundException stays as it is. The tool test wraps it in single quotes inside the Lua call. That works because the string contains only double quotes and no backslashes. The tests should still show that the full order goes through and an incomplete one fails.